The timeframe bar no longer fits the timeframe editor it draws. The editor's time slices now carry a range, a subject scope and id, and created/changed flags. The bar still reads the older role, subject, relative timeframe and overlay/scale/calendar settings. Dragging, painting, recoloring and removing slices on the bar need to go through the editor's own operations. The bar should redraw whenever slices are added or removed. It should pass the shared subject color palette and the editor's overall range to the script, and it should release its script reference when it is disposed.

Today the bar builds its render payload from members the editor's slices no longer have. Each slice's role comes from `timeSlice.Role.ToStyleName()`, its color from `Subjects.ColorIndex(timeSlice.Subject)`, and its start and end from `RelativeTimeframe`. The bar-level arguments are `Editor.Timeframe.Length()`, `Overlay`, `Scale` and `CalendarPattern`. The recolor handler calls `Subjects.BindEntry(timeSlice, timeSlice.Subject)`, which depended on the entry binder cache the subject catalog is dropping. A slice now exposes `Range`, `SubjectScope`/`SubjectId`, and `IsCreated`/`IsChanged`. The catalog now offers a static `Of(timeSlice)` to turn a slice into a `TimeframeSubject`, plus a static `Colors` palette. So the bar has to be rewritten against that shape.

For the payload I derive the role string from the flags: "created" wins over "changed", otherwise "stored". The color index comes from `TimeframeSubjectCatalog.Of(timeSlice)`. Start and end come from `Range`, as Unix milliseconds. In place of the old timeframe settings I pass four things: the editor range length in milliseconds, the palette, a start/end object for the editor range, and the lower-cased `Orientation`. The script probably needs matching changes to read these arguments in this order. That still needs a look.

The script callbacks need concrete handlers. `Find(id)` looks a slice up by id in `Editor.TimeSlices`. A move sets a new range, but only when start is before end, so an inverted or empty drag is ignored instead of throwing inside `DateTimeOffsetRange`. A paint needs both an editor and a brush and a non-empty stretch. It adds a slice through `Editor.AddTimeSlice` with the brush's scope and id, then selects the new slice. A recolor applies the current `Brush` through `SetSubject` and does nothing when no brush is set. A remove first clears the selection if the removed slice was selected, so the dialog is not left pointing at a dead slice, and then calls `Remove()`. The move, paint and remove handlers accept a `baseline` argument, but none of them uses it yet. I am keeping it in the signatures so the script contract stays stable.

Selection goes through one method. It skips the work when the same slice is chosen again, except when `isPreviewClear` forces the change through. Otherwise it stores the slice and raises `SelectedTimeSliceChanged`, so the dialog learns about every real change.

For redraws I follow what the dialog is doing: `Watch(Editor?.TimeSlices, out watchedTimeSlices)` in `OnParametersSet`. When the editor parameter changes, the watch moves to the new collection. Slice additions and removals then re-render the bar without manual `StateHasChanged` calls. Whether a range change on an existing slice also triggers a redraw depends on what `Watch` observes, and that is worth checking. `Dispose(bool)` disposes `barReference` when disposing is true and then calls the base.

Tests should cover several cases. Painting with no brush, or with end not after start, adds nothing. A valid paint adds exactly one slice with the brush's subject and selects it. Moving with start equal to end leaves the range unchanged. Removing the selected slice fires `SelectedTimeSliceChanged` with null before the slice disappears. Recoloring with a null brush leaves the subject alone. The role string should map created, changed and stored correctly, with created taking priority when both flags are set.